When the WeChat login grant fails, the login callback arrives with no code. After that, clicking the WeChat button again does not ask native for a new grant, so the player is stuck on the login screen. A failed grant should let the next click retry, and a later good code should log in normally.

Clicking login/bg/wxbtn after agreeing calls native weiLogin, and the Social LoginCallback message comes back with a code on success or with nothing on failure. My guess is that the button handler sets a "login in progress" guard, or some similar state, and only the success path clears it. An empty callback would then leave the guard set, and every later click is dropped without reaching native. The logic that owns the guard needs a look. The fix belongs where the callback handles an empty code: it should reset that state, not just return early. I don't want to time the guard out or clear it on each click, because that would allow double requests while a real grant is still pending.

The test should drive the whole flow. Agree and click, and see one weiLogin. Send LoginCallback with no code, then click again. Wait until the output holds a second weiLogin, meaning splitting on it gives three parts. Then send a real code (h12-retry) and check that the main screen shows "Lv.1", which shows the retried login actually completes.